The main grid's column headers get a fresh 16 pt font every time a controller header is updated or the grid is rebuilt. Those fonts are never disposed, and on Mono the finalizer frees them on its own thread while the UI thread is still drawing. This can crash or corrupt rendering. Header fonts should be reused, not leaked.

In clsTimers.UpdateMainScreenGridColumnHeaders, once it is on the UI thread after the InvokeRequired check, the code assigns a new Font(grdMainShow.Font.FontFamily, 16, FontStyle.Regular) to the column's HeaderCell.Style.Font on every call. It also sets the header text and a DodgerBlue fore color. Nothing disposes the previous font, so every timer-driven update leaves a Font for the finalizer. The same pattern appears in buildDataGrid and in clsSite with the Bold style. Disposing the old font at each assignment would be fragile, because the grid may still be painting with it.

So I route all three places through one accessor on the main form, HeaderFont(style). It caches one Font per family and style, and every column and every rebuild shares it. The cache is keyed by family name, so a changed grid font still gets a matching font. A test should check that repeated calls for the same style return the same instance, and that Regular and Bold return different ones.